The access-control tests leave behind every record they save: timezones, access times, areas, groups and lift options, plus the user with ID 99108. They pile up across runs and can make later runs fail on codes that already exist. Each fixture should clean up after itself when it is disposed.

Right now the fixture's Dispose only closes the client. Nothing the tests wrote through SocketManager.UDBClient is removed, so the database keeps growing. Worse, tests that insert fixed codes like T101 or A103 probably collide with the leftovers on the next run. I am choosing to delete by the known codes instead of wiping the tables, as the map fixture does with an empty condition. These access tables may hold real configuration, so an unfiltered delete would be too broad. The wizard's records all use codes starting with W, so a LIKE 'W%' covers them, and the other codes go into an explicit IN list. The same condition works for the c- and i-prefixed tables because all of them key on C_Code. The user is deleted by L_ID 99108.

The list has to stay in step with the tests. A new test that saves a new code must add that code here, or it will leak. I should check that no genuine data uses a W-prefixed code. A good test runs the suite twice in a row against the same database and expects the same result both times.